Two problems in the settings form. Under Mono, the stop-days grid shows one empty row and none of the stored entries, so they cannot be seen or edited. Also, "Zrušit oprávnění" on an existing user (opened with Upravit) first asks a Yes/No question; it should simply delete that user, and do nothing harmful when the list is empty.

After `DnuZastavyTableAdapter.Fill` the data is in the dataset, but Mono's DataGridView with a new-row line behaves oddly. It adds an empty row while the table is still empty, then ignores the rows that the fill brings in until it is bound again. My fix, right after the fill, is to cancel the pending edit on `DnuZastavyBindingSource`, which drops that phantom new row. Then I set the grid's `DataSource` to Nothing and back to the binding source so it rebuilds from the filled table. Rebinding only this grid keeps the change local. A comment will say why it exists, since on .NET it does nothing useful. It should not disturb .NET, because an unedited binding source has nothing to cancel. A test should fill a database that already has stop-day rows and check that the grid's row count matches, with no extra blank row ahead of them.

In `tlZrusitOpravneni_Click`, an existing row is removed only if `MessageBox.Show` returns Yes. The button means revoke, so the question is redundant. It also gets in the way of automated runs. I am replacing the prompt with a check that `OpravneniBindingSource.Count > 0`, because calling `RemoveCurrent` on an empty list probably throws. Rows with `NovyZaznamAno = "ano"` keep their current path, and the adapter update after the removal stays as it is. The doc comment needs rewording to match. A test should open an existing user, press the button, and check that the row is gone from the database.